The rewarded video reward message is an empty class today, so when a player watches a rewarded video and gets gems or items, nothing tells the server which reward was given. Make the reward message a real change event carrying the sequence, the entry's position in it, the placement and the test bucket. That way the server can follow and check what was granted.

Right now GrantRewardedVideoAdsRewardChangeEventMessage is a bare ProtobufMessage with no members. The new AppRewardedVideoAdsRewards.GrantRewards hands it to ChangeEventController.Instance.AddChangeEvent after giving the reward. That call needs the message to be an IChangeEvent. It also needs a constructor that takes the sequence id, sequence index, placement as an int, and bucket id. So I make the class implement IChangeEvent and give it a ChangeEventMessage property tagged as required member 1, as other change event messages probably do. The four ints become protobuf members 2 to 5.

I keep a parameterless constructor so protobuf can build the message on deserialize. The full constructor chains to it and creates a fresh ChangeEventMessage. Placement goes over the wire as an int, not the enum, so the server works with the config's placement numbers. I should check that the server contract uses the same field numbers. A test should round-trip a message built with the full constructor and confirm all four values and a non-null ChangeEventMessage come back.